Gates created from earth-centred positions keep whatever width their caller passed in, while every other gate is twice the gate width set in Global. This means the gate width setting has no effect on some gates, and a lap can lose a crossing at one gate that another gate would count. Every gate should follow the single configured gate width so timing behaves the same wherever it was made.

Today SplitPoint.GetEcefSplitPoint builds the split and then stores gateWidthMetres in the nullable GateWidthMetres property. LapTiming.CalculateVirtualGateInformation builds each Gate with s.GateWidthMetres ?? width, where width is Global.Instance.GateWidthMetres * 2. So an earth-centred gate ignores the user's setting. In the test, a finish made 10 m wide misses a pass 8 m off the line while the 2 × 20 m start counts it. I want a single rule: every gate is twice the global width, taken when the gates are built. I will drop the stored property and have the factory simply return the new SplitPoint. LapTiming then passes width for every split.

I could remove the gateWidthMetres parameter entirely. That would force every caller to change, and probably some still pass a value. So I keep the signature and document that the argument is not kept. Because the width is read only in CalculateVirtualGateInformation, a later change to Global.Instance.GateWidthMetres only takes effect once the gates are rebuilt. The test should pin that down. It should assert that the pass at offset 8 now crosses both start and finish. It should also raise the global width to 25, rebuild the gates, and check that a pass at offset 21 is counted at both gates. The earlier 21 m pass under a 20 m setting must still be rejected.